The store configuration of an HD server cannot be edited from the client. The store service connection only opens the service, writes the server's messages to the debug log and notes when configurations are set. A configuration editor needs more from that connection. It must read the store types the server offers, the stores' database connections and the store infos. It must write back changed store configurations, report the server's messages to the user, and tell whether the server confirmed the change. Without a confirmation the user cannot know whether the edits took effect.

Today hdcda wraps the duplex channel to the HdStoreService. It opens the channel and aborts it on Dispose. Its IHdStoreCallback methods only log: incoming messages go to qualeliaLogger, and SetStoreConfigsDone logs that the configurations were set. Nothing reaches a caller. For reading, I am adding thin pass-throughs: GetStoreTypes, GetDbConfigs and GetStoreInfos with its online, diagnostic and mounted flags. GetStoreTypes returns null when the channel is null or the call throws, and it logs the failure. The editor can then treat the types as unavailable instead of failing. GetStoreInfos lets exceptions surface. GetDbConfigs also lets channel errors surface, but it returns an empty SqlConfigurationCollection when the server sends no XML. Loading the XML goes through hdcbu.hdce; I still need to check that hdce exists in hdcbu and is the right reverse transform. hdcbu also gains hdcb as the counterpart of hdcd.

Writing is the harder part. Calling channel.SetStoreConfigs only starts the work, and the outcome arrives later through SetStoreConfigsDone. I could let the method return at once and have the caller watch the callbacks itself. That would push duplex plumbing into the UI. Instead, SetStoreConfigs resets a ManualResetEvent, sends the new and old configurations together with the database connections saved through hdcbu.hdcd under "Connections", and waits up to 30 seconds. SetStoreConfigsDone sets the event, so the method returns true only when the server confirmed. The HdValidatorMulti passed in is kept in a field. The message callback still logs every message, then hands the batch to the validator if one is set, so the user sees the server's complaints.

There are edge cases. A timeout simply returns false, and the caller has to treat that as "not confirmed" rather than as failure. The call blocks the calling thread for up to 30 seconds. If that thread is the UI thread, the callbacks must not need it, which depends on how the channel dispatches them, so that needs a look. A late SetStoreConfigsDone from an earlier call could set the event. Resetting before each send narrows that window but does not close it. The validator field stays set after the call, so later messages still go to the same validator. The file also needs a using for qualelia.SqlDialect.Configuration.

A test should show four things. SetStoreConfigs returns true when the done callback fires within the wait and false when it never does. Messages reach the validator as well as the log. Empty configuration XML yields an empty collection. GetStoreTypes gives null both for a missing channel and for a throwing one.